The GB50017-2013 flange plate moment connection design code no longer matches the report-value type it uses. Its geometry checks still pass the unit kind as the all-caps `DataType.LENGTH`. Other parts of the project spell the same member `DataType.length`. The type now exposes members such as `Length` and `Area`, so this code fails to build. The file also keeps `using` directives for namespaces it does not need. The project should build cleanly again. The geometry report for bolt spacing, edge distances, weld sizes, cope dimensions and plate thicknesses must still show those values as lengths, exactly as before.

Today this part of the design report passes `DataType.LENGTH` as the third argument to `m_designer.ReportCheck`. The first argument is a language string and the second is a `DoubleCheckDelegate` wrapping a check such as `CheckBeamSpaV`, `CheckTopFlangePlateBeamLeH`, `CheckTopCopeDepth` or `CheckSupportThickness`. The third argument tells the report how to format the checked value. Every use here is a length: bolt spacing, edge distances, weld sizes, plate-to-beam-edge distances, cope length and depth, and plate thicknesses. The flange cover plate code does the same thing with a lowercase `DataType.length` and `DataType.area`. So the member names have not been consistent across the project.

The shared `DataType` now uses PascalCase members, `Length` and `Area`. The fix in this file is to spell every reference `DataType.Length`. I am not adding an alias or a shim. The enum lives outside this file, and a `using` alias cannot rename its members. A set of obsolete duplicate members would only keep the three spellings alive. A straight rename matches what the other GB files are getting at the same time.

The same pass also removes the `using General.Data;` and `using SteelConnectionElements.Design;` directives. Nothing left in this file appears to rely on them. `General.Data` is probably where an older `DataType` used to be resolved from. Leaving it in could make `DataType` ambiguous, or fail outright if that namespace no longer exists. I still need to confirm that `DataType`, `DoubleCheckDelegate`, `EParagraphType` and `WeldTypeDraw` all resolve through the remaining imports, such as `ConnectionDesignFramework.Reports`, `ConnectionDesignFramework.Design` or `General.Core`. The compiler will tell me quickly if one of them came only from a removed namespace.

The control flow does not change. The bottom flange plate checks stay behind `m_connector.SupportPositionType != JointType.G1`. The support-side weld size checks stay behind `WeldType == WeldTypeDraw.Normal`. The top cope checks still run only when `BeamPlate.HasCoped` is set and the support type is `JointType.G1`. Each check receives the same delegate and label as before. The only difference should be the spelling of the unit kind. As long as `Length` means what `LENGTH` meant, the report output should stay the same.

Other files need the same treatment. The flange cover plate design moves from `length` and `area` to `Length` and `Area`. The base plate thickness equation formats its result with `ToSmartString(DataType.LENGTH, ...)`, and that needs the new spelling too. Several connection, builder and designer files carry stale `using` directives that are being trimmed. A few switch to `global::GBConnectionDesign...` so they resolve correctly from inside the `GBConnectionDesign.GB50017_2013.Design` namespace. I should search the whole solution for `DataType.LENGTH`, `DataType.length` and `DataType.area`, so no leftover spelling breaks the build later.

A test should generate a geometry report for a flange plate connection in two cases: once with `JointType.G1` and a coped beam plate, and once with another support type and a bottom plate. It should assert that the spacing, edge distance, weld size, cope and thickness rows appear with length units and the same values as a reference run. That would show that the unit kind is still passed correctly and that removing the imports did not change which `DataType` gets bound.